When I edit the key-component concentrations on the main view and then click elsewhere, my new value does not reach the triangle data. It is only read when the box gains focus, so it holds whatever was there before I typed. The column length, diameter, voidages and particle density, and the isotherm type choice, also need to reach the triangle data as I change them, with their units. Today the stored case can disagree with what the form shows, so calculations or saved data may use stale inputs.

Right now txtHighKeyCompConc_Enter and txtLowKeyCompConc_Enter run only on the Enter event. They convert the box text to g/l with GetTextboxTextValue and write it into MostAdsorbedValue or LeastAdsorbedValue on mvarControlContext.TriT. Because this happens when focus arrives, the user's edit is only picked up the next time they come back to the box. The last edit before saving or solving is lost. The column boxes and cboIsothermType have no focus or selection handlers in this part of the class at all.

The smallest fix for the concentrations is to let the same handlers also handle Leave. Then the value is read both when focus arrives and when it goes, and the existing Nothing check on mvarControlContext still guards them. For the column I want one shared handler on Enter and Leave of txtColumnL, txtColumnDia, txtColumnEi, txtColumnEp and txtColumnRHOp. It switches on sender.Name rather than having five near-identical subs. Length and diameter are converted to cm and density to kg/m3, and I set the units string alongside each value so the stored value and its unit agree. The two voidages are plain fractions, so the parsed number goes straight into ExtVoidage and IntVoidage. The isotherm type is taken from cboIsothermType.Text on SelectedValueChanged.

Edge cases come next. If the text is not a number, I leave TriT alone and return early; the summary says such text is left to the key handlers. The early exit uses Or, which is not short-circuiting, so Double.TryParse on sender.Text is evaluated even with no context. That is harmless because sender is always one of the textboxes. sender.Text and sender.Name are late-bound, which relies on Option Strict Off in this class; that still needs a look. InitialiseForm sets cboIsothermType.SelectedItem from the stored IsothermType once a context exists, which will fire the new handler and probably write the same text back. For a stored type that is not in the list, I need to check what Text then holds, so the stored value is not quietly changed. Before a context is set, both handlers simply do nothing.

A test should pin down several things. Typing a new concentration and tabbing away leaves the new g/l value in TriT. Editing each column box and leaving it stores the converted value, with units "cm" or "kg/m3" where they apply. The voidages come through unchanged. Non-numeric text leaves the old value in place. Changing the isotherm choice updates IsothermType. Nothing throws while ControlContext is still Nothing.